The credits test only checks the run where a hero is present. Nothing confirms what happens when the primary player has no hero object. In that case the title should still load, and the screen should not be left faded out. The test should cover both cases and check the final fade coverage, so a regression in either path gets caught.

Right now CreditsScrollThenThankThePlayerAndGoToTheTitle is a single [Fact]. It builds the credits dialog with a 10-second total time, sets the scroll to 0.3, shows the credits at double time scale, waits for the thanks, and then runs until the Title scene is active. Its final assert is that no engine exceptions occurred. It never checks the fade, and it never runs without a hero. The summary says the screen fades while the hero cheers. The no-hero case should load the title with no fade, and I want that pinned down as well.

I'll turn the test into a [Theory] with a bool hero fed by InlineData true and false. That keeps one body instead of a near-copy. When hero is false, I set Player.Primary.PlayerObject to null after setup and before Show(), so the dialog starts out with no hero. After the title loads, I assert that GearFade.Instance.Coverage is 1 with a hero and 0 without. The exception check stays in place, so the no-hero path must not throw. The summary comment gets a sentence about the no-hero behaviour.